ButtonBar's slide-in and slide-out animation code casts its targets to float before passing them to Mathf.Lerp, even though the compiler converts those values implicitly. The casts are noise and make the lerp calls harder to read. The calls should read cleanly, and the animation must behave exactly as it does now.

When the bar rises, the code lerps area.yMin toward yMin with a factor of 0.5 while the int-cast area.yMin is greater than yMin, then pins area.yMax to yMin + height. TranslateDown does the same toward Screen.height until the int-cast top reaches the screen bottom. Both pass "(float) yMin" and "(float) Screen.height" to Mathf.Lerp. Screen.height is an int, and Lerp takes floats, so the compiler already widens it. yMin is probably an int too, given the int comparison beside it. So the explicit casts add nothing, and I can drop them without changing any value.

I leave the (int) casts in the loop conditions alone. Those are not redundant: the comments explain they make the halving stop, because lerping only approaches its target and never lands on it. Removing them would risk the animation never reaching its DONE_ST state. A quick check that the bar still settles and reaches DONE_ST in both directions is enough to confirm nothing moved.